When a driver fills in a questionnaire during a delivery and adds a long free-text comment, one that fills two complete printed label lines, nothing checks that the whole comment reaches the stored and uploaded transaction. Wrapping for print could split, cut or drop such a comment without anyone noticing. We want the jobs tests to show that a comment of two full print lines ends up in the uploaded transaction exactly as typed. Comments like this carry service details that the back office relies on.

The existing job tests start a JobsHost with WithoutDifot, log in, choose a printer and drive a trip through the UI with scripted actions. They then assert on files the host writes under StoreFolder, for example the single label image matching "*_0080620001-620010-62.png" in "images". None of them exercises a questionnaire comment long enough to fill two print lines of 53 characters. So the code path where the label text is wrapped has no check that the stored transaction still holds the full comment. No production code needs to change for this, only coverage.

I'll reuse the same flow. Log in, choose a printer at "00:11:22:33:44:62", pick trip 6201, and pass the vehicle and odometer pages. Then manually add a material and answer the questionnaire through configFormHtml with two questions. I'll type a comment long enough to fill exactly two print lines and submit it. After that I finish the rest of the delivery: quantity, toggle, signature, resubmit refused, then finalize and the closing odometer. Declaring the comment as a constant lets the assertion compare against exactly what was typed.

For the check, I'll read the single transaction file matching "*_2126_*.xml" in the "transactions" folder. The 2126 is probably the code for the questionnaire transaction. Single() also confirms that exactly one was written. I'll assert the text contains Comment="<full comment>". A plain string match on the quoted attribute is enough here, and stricter than parsing. It fails if the comment is truncated, picks up a wrap-induced line break, or is split across attributes. The comment holds only letters and spaces, so XML escaping cannot muddy the comparison.